When saving a card operation fails in the database, the SQL batch rolls back and returns the error message as a result row, but the connector ignores it and carries on as if the save succeeded. Processing pending files should report failure instead of silently losing operations.

SaveOperation runs a batch that takes the next 'VCCOperation' number from ME_RecordNumbering and inserts one operation row for each matching payment. Its CATCH block rolls back and returns the error message as a result row rather than raising it. Because I call ExecuteNonQuery, that row is dropped. A failure such as a duplicate key on MEEP_VcardOperation is invisible, so the caller probably treats the file as processed. I could change the SQL to rethrow, but keeping the returned message and reading it in C# needs only a small change. I will switch to ExecuteScalar, cast the result to string, and throw an Exception when it is not null or empty. A successful run returns no row, so the scalar is null and nothing is thrown. The doc comment needs updating to say the message is now thrown.

For a test, I will create a company with a unique index on MEEP_VcardOpRcdId and a pre-existing operation row with id 1. Saving then collides with that row, and ProcessPendingFiles should return false. How ProcessPendingFiles turns the exception into false and a message is something I still need to check.